Three comments in the curve-connection plugin code have typos or unclear wording. "indentical" should be "identical". "each curve en." should be "each curve end." "lousy connection" should say the connection is a loose, dangling one. Future readers of the edge-matching and connection-merging logic should get accurate comments. Code behaviour must not change.

The comparer's Compare method treats two curve positions as the same when each coordinate difference stays within the accuracy tolerance. It checks Z first, then X, then angle. The comment inside it misspells "identical". Before the "Scanning curves..." step, a comment says the code associates the two edges at each curve "en", which is cut off; it should say "end", because curveEdges is keyed by CurvePosition with an EdgeComparer built from accuracy. In the merge step, a new connection fragment is appended under connections[0].Item6["Connection"]. The old node, con.Item6, is then removed from its parent and its editor is marked as modified. The comment on that removal calls it a "lousy" connection, which says nothing useful. "The loose connection" describes what is actually being dropped.

Only comment text changes here. No identifiers, format strings or logic are touched, so there is nothing new to test. I'm not renaming anything or rewording comments beyond these three. A successful build with identical behaviour is all that's needed to confirm it.